In the L15MG draggable tile script, the two fields that hold the drag limits are named as if they held offsets, even though the script also has a real drag offset, `_delta`. This makes the clamping code confusing to read. The fields should be renamed to say what they hold, the stray double semicolon in the drag-position line should go, and behaviour should stay exactly the same.

The tile stores `_delta`, the offset between the mouse and the piece when the drag starts. Beside it are `_deltaY` and `_deltaX`, which are set in Start to (-450, 530) and (-280, 320). Those two are not offsets at all. Each holds a minimum in x and a maximum in y, and Update clamps `pos` to that range before it moves `transform.parent`. With three "delta" names side by side, it is easy to think the clamp adds an offset. I am renaming them to `_clampY` and `_clampX` and leaving `_delta` alone, since that one really is an offset. I am not reworking the four if-statements into Mathf.Clamp calls. This is a naming cleanup only, and I want the result to match the current clamp exactly, including equal values at the bounds.

The same pattern appears in the L04_PaperTile script and the L19MG drag script, so I am renaming the fields there too, along with the loose `temp` locals in L19MG, to keep the tile scripts consistent. The fields are private, so nothing else should reference them, but a quick search is worth doing. I am also removing the double semicolon. There is no behaviour to test beyond checking that dragging past each edge still stops at the same limits.